Initialize-ChildIPDiscoveryProfile accepts parameters such as Description, DisplayName, Id, Tags and IPDiscoveryProfile, but the object it writes to the pipeline ignores them. Every record produces a blank ChildIPDiscoveryProfile from the default constructor, so users have to set each property by hand afterwards, and validation runs against an empty object. The cmdlet should copy whatever parameters the caller binds onto the emitted object and leave unbound ones untouched. The sibling ChildIds* initialize cmdlets have the same gap and should get the same behaviour.

Right now ProcessRecord writes a debug line, creates a ChildIPDiscoveryProfile with the default constructor, and casts it to Resource to call Validate. It never reads any of the bound parameters, even though the class already has them, each with a matching _XSpecified flag. The class summary says the same thing: one object per record, built with its default constructor. So the parameters are only decoration, and validation always checks an empty object, never one that reflects the user's input.

The fix is to copy each parameter onto the model only when its _XSpecified flag is set. I do this before the Validate call so validation sees the populated object. I want the flags rather than null checks. A plain default check would not tell an omitted switch like MarkForOverride or MarkedForDelete apart from one the user passed as false, and it would overwrite any constructor defaults with nulls. The properties are Description, MarkForOverride, RequestParameter, ResourceType, Self, IPDiscoveryProfile, Revision, DisplayName, Id, Tags and MarkedForDelete. I also update the summary to say the object is built from the bound parameters.

The ChildIdsSignature, ChildIdsSignatureVersion, ChildIdsSignatureStatus and ChildIdsSiteVersionMapping initializers get the same per-flag assignment for every property, including their own payload property. They also switch their Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, which this cmdlet already uses. Tests should pin down three things. A bound value, including an explicit false, appears on the output. An unbound one keeps its default. Validate runs on the populated object, so its results depend on what the user passed.